The collapsing grid view no longer builds against the shared credit-formatting helper: its two per-cell score labels pass the decimal setting under a parameter name the helper does not take. The build should work again, with cell scores still shown as whole credits.

When no `CreditPerCellFormatter` is set, `CollapsingGridView` formats each cell's score with `Util.CreditFormat(score, false, decimals: Util.DecimalFormat.NoDecimals)`. It does this in two places. C# binds named arguments by the parameter's exact name, and the helper now calls that parameter `decimalFormat`, so both calls fail to compile. The fix is to pass the same value under `decimalFormat:`. The behaviour should stay the same: NoDecimals rounds to whole credits with thousands separators, and the custom-formatter branch is left alone.

The new dialogs call the helper positionally, as in `CreditFormat(x, false, false, NoDecimals)`, and I could copy that. But that style forces me to choose a value for the second bool, and I have not checked what this grid expects for it. A named argument leaves that parameter at its default. Renaming the parameter back in `Util` would not break those positional callers. I still need to check other files for stray `decimals:` arguments. The first check is a clean compile. After that, a cell score such as 1234.6 should probably display "1,235", and the custom formatter should still take precedence when it is set.